When an eye object is destroyed, its pending random blink timer keeps running. When it fires, it tries to blink on a destroyed object, which can throw errors or leak tweens. Destroying the eye should stop all of its blinking activity cleanly.

The blink scheduler calls DOVirtual.DelayedCall with a random interval between minBlinkInterval and maxBlinkInterval. That delay ignores timeScale, and each callback schedules the next one, so the loop perpetuates itself. OnDestroy kills only blinkSequence. The delayed call itself is never stored, so nothing can kill it. If the object is destroyed during the wait, the callback probably still runs against a destroyed transform and then schedules yet another call. The loop outlives the eye.

My fix is to keep the handle in a field, blinkDelay, and kill it alongside the sequence in OnDestroy. I use null-conditional calls because either tween may not exist yet. Linking the tween to the GameObject with SetLink is an alternative, but an explicit handle matches how blinkSequence is already managed. Each reschedule overwrites the field, and that is fine because only one delay is pending at a time. A test should destroy an eye mid-wait and check that no callback fires afterward.